When the store opens without a main product id set, it crashes. This happens while the available products are being sorted and while the main product is being located. The store should open anyway. It should fall back to the default main pack for ordering and show the intro with no main product highlighted.

In FSStore the intro setup calls IAPUtils.PriorityFilterSort with m_mainProductId, then uses Array.FindIndex with a StartsWith prefix match to get mainProductIndex, which is -1 when nothing matches. If m_mainProductId is null, StartsWith throws on the first product. In the sort, the priority id goes through ConvertToNonSaleProductId, and that probably fails or gives nothing useful for null. Then it is compared against GetMainInternalProductId. Both paths need a guard.

In the predicate I will check for null before StartsWith, so a missing id gives -1. SetupIntro already receives -1 when there is no match. In IAPUtils I will substitute GetMainInternalProductId() when the id is null. That makes the following inequality false, so the main pack is not added twice. I keep the fallback inside the utility rather than in FSStore because the sort already has its own notion of a main pack. A test should cover a null id: no exception, the main pack appears once, and the index is -1. An empty string still prefix-matches every product, so it is worth a look.